Interface 2D triangles must keep drawing as plain filled triangles, with no mesh-line overlay, in both the GL-name selection pass and the colour-ID picking pass. The triangle draw routine is changing so that callers state the mesh-line choice themselves, and interface rendering and picking must not change.

When drawTrias is set, the interface-line drawing pushes the Interfaces2d selection names, or sets a colour from SelectionManager.GetColorFromId, and then calls intLn.RBO.DrawTrias() with no arguments. It relies on whatever the routine's default does about mesh lines. DrawTrias is being reworked so that callers say explicitly whether mesh lines are applied; the legend code moves from the named applyMeshLines: false to a plain positional false. Leaving these calls bare either stops compiling or risks silently picking up mesh lines. In the colour-ID pass that would be harmful, because extra line pixels in a different colour could corrupt the ID read-back.

So I pass false at both call sites. That states the intent: interfaces draw fills only, and outlines come from the existing line-width branch. The 3D interface renderer's SurfaceRBO calls need the same treatment. Any other callers of DrawTrias probably need to be checked as well. A test should confirm that picking an interface by colour still returns its Id, and that its shaded view shows no mesh-line overlay.